Score values for opening a cell and for correctly flagging a mine are inconsistent. When the reward is animated, it uses fixed amounts of 1 and 10. Other places use the configured per-score-type values. Changing the configured amounts therefore has no effect on the animated rewards. Both paths should award the configured amount for each score type.

In the cell-opening routine, the non-animated branch already calls addScore with GameConstants.ScoreTypeToInt[Player.ScoreType.eOpenCells]. The animated branch passes a hard-coded 1 to addScoreAnimated. In the neighbour-demining code, a not-yet-demined (not IsDemine) correct flag calls addScoreAnimated for eCorrectFlag with a literal 10. So the score a player gets depends on whether animation was on, and tuning the table does nothing for the animated paths. I'll replace both literals with lookups into the same ScoreTypeToInt table, keyed by the matching ScoreType.

I'll keep the literals out entirely rather than adding separate constants, so there is one source of truth. The table probably has entries for both keys, since the eOpenCells lookup already runs, but I need to check that eCorrectFlag is present. A missing key would throw at runtime. The IsDemine guard still prevents double scoring. A test should confirm that animated and non-animated cell opening award the same amount, and that a correct flag awards the table value exactly once.